When a moving object overlaps another collider, the push-apart loop can spin forever and freeze the game. This happens if the two objects share an x/y position, differ only in depth, or the mover is standing still. Overlaps should always resolve so play never hangs.

BaseHandleCollision takes the vector from the other collider to this object, normalizes it, and then keeps nudging the object by Dir scaled by Time.deltaTime * WalkSpeed until the bounds stop intersecting. Nothing guarantees that nudge is nonzero or that Dir lies in the plane. When the positions coincide, Dir is zero. When they differ only in z, the in-plane x and y parts are zero, and the nudge ignores z anyway. When WalkSpeed is zero, or the frame time is tiny, the step is zero or negligible. In each case the while loop makes no progress and the frame never ends.

I prefer to guarantee progress over capping the iteration count, because a cap would leave the objects overlapping. So I drop the z component before normalizing. I fall back to Vector3.right when the in-plane direction is zero. I use a step of at least 1.0, so a still object still moves out. A test should put a stationary mover exactly on top of another collider and check that the call returns with the bounds separated.